Some requests that force the GET method and add the API key are built from a list of key/value parameters but get sent as a single post-value string. When one of these requests times out or returns an HTTP error, the resend goes the same way and the original parameters are lost. Null parameter values also break things: a null top-level value throws, and a null value inside a nested array is written to the wrong place. These requests should go out with their own parameters on the first try and on every retry, and null values should be sent as "NULL".

Today there are two ways to send a request. One overload of HTTPSendRequest takes a post value string, a Crypted flag and an explicit try index. The other takes a KeyValuePair<string, object>[] of parameters and adds them as url-encoded form fields. The retry logic has two triggers. On a timeout or exception it resends while TryIndex < 10 and m_errorsCount < 3. On an HTTP error code it resends while TryIndex < 10. Both triggers call the post-value overload with request.ValuePost. The branch that sets addAPIKey and forceGetMethode to true also falls through to the post-value overload, so those calls never use their parameters array.

This leaves two problems. The forced GET/API-key branch should send its parameters as form fields, so it needs to call the parameters overload and return early. Once it does, the retries break. The request container holds no record of the form parameters, so a resend would rebuild the request from ValuePost, which probably has nothing useful for a form request. The parameters are silently dropped on the second attempt.

I'll store the parameters array on HTTPRequestContainer as FormParameters, set where the form overload fills in MethodUrl, AddAPIKey and ForceGetMethod. Both retry sites then call a single ResendRequest helper. If FormParameters is set, the helper resends through the form overload. Otherwise it uses the post-value overload as it does now. The form overload has no tryIndex argument, so the helper sets TryIndex on the request that overload returns, using the original TryIndex + 1. I prefer this over adding a try-index parameter to the form overload because it keeps that signature unchanged for its other callers. It also means the two retry sites no longer repeat the long argument list. The form path takes no Crypted flag, so a form resend ignores it, just like the first send through that overload.

While tracing the form builder I found two null bugs. A null top-level value reaches parameter.Value.GetType() and throws. I'll test for null first and add the field as "NULL". The loop over a nested KeyValuePair array tests parameter.Value for null, but that value can't be null there because its type has just been checked. If it somehow were null, the code would write into JSONRoot, not into the tmp object it is building. The real null in that loop is d.Value, and it reaches d.Value.GetType() and throws. The check should be on d.Value, and it should write "NULL" into tmp[d.Key]. A similar nested loop further down has the same mistake: it checks p.Value and writes into param[p.Key]. It gets the same fix, so both builders treat a null nested entry the same way.

Edge cases: the timeout trigger still depends on the shared m_errorsCount, and the HTTP-error trigger still does not. The helper changes only what gets resent, not when. For form requests I should check that the return value of the form overload is really the container whose TryIndex the give-up checks read. Otherwise the retry count would reset and the request could loop. Post-value requests leave FormParameters null, so they keep their current path.

A test should send a forced-GET request with parameters that includes a null top-level value and a nested array holding a null. It should check that the fields come out as "NULL" in the right places and that nothing throws. It should then simulate an HTTP error and a timeout and confirm three things: each resend carries the same form fields, TryIndex goes up by one per attempt, and the request gives up at the same limits as before.